Chart classes check each numeric property against a bare -99 to mean "not supplied, keep the current value". The literal is repeated in many files with no shared definition. Readers have to guess its meaning, and if the marker ever changes, every copy must be found and updated by hand.

Each chart's property-update routine compares PropNDataPoints, PropNSubsets and, in most, PropNChannels and, in the heatmaps, PropMinYCoordinate against -99 before overwriting BRAVATIX_NDataPoints, MAX_FREQUENCIES, BRAVATIX_NSubsets, NCHANNELS and the rest. Only comments explain what -99 means, and they are scattered. I'll compare against one named integer on DataGlobals instead. Some files already reach CurrentRadioMode through CalvaTro.DataGlobals, so the constant belongs next to it. I'm keeping the value at -99 so that callers that build props with that marker behave exactly as before. I'm also keeping each comparison's direction and which fields it guards.

In this file the PropNChannels branch still depends on the radio mode to set points per channel. That logic needs no change. The "<empty>" string marker is left alone for now. I still need to check wherever props are populated, because those places probably assign -99 directly and should use the same name. A test should confirm that a property set to the marker leaves the chart fields unchanged and that any other value is applied.